There is no way to point the Kiln host at a set of mod assemblies and learn whether each one will run on this runtime. When a mod was built against a newer Kiln and uses an assembly the runtime does not ship, it simply fails to load with a raw type-load error. I want a `Kiln.Host <mod.dll>...` run that reports each mod's stamped Kiln build against the runtime's, warns when the mod is newer, explains a missing Kiln assembly in plain terms, and exits non-zero if any mod fails. It needs an end-to-end test so this behaviour stays fixed.

Today the tests for the host check the pieces separately, using made-up values. `KilnBuild.From` and `IsNewerThan` are checked on literal strings. `NewerRuntime.Explain` is checked on a hand-built `KilnBuild`. `OfReadsTheStampedMetadata` only confirms that the host's own assembly carries version 0.1.0. Nothing loads a real compiled mod, reads its `Kiln.Build` metadata, hits a genuine load failure, and sends it through `MissingKilnMember` into `Explain`. That whole path is what the new top-level program does, so that path is what I want under test.

I will run the program in-process rather than starting a child process. The top-level statements compile into the Kiln.Host assembly, so `typeof(KilnBuild).Assembly.EntryPoint` reaches them. Invoking it with the argument array returns the int exit code, and swapping `Console.Out` for a `StringWriter` captures the report. The original writer has to be restored in a `finally`. Since xUnit runs test classes in parallel, I still need to check that no other test writes to the console while this one has it redirected. Each test gets its own temp directory from `Directory.CreateTempSubdirectory`, and `Dispose` deletes it.

For the failing case, I compile a `Kiln.Combat` service assembly in memory with the shared `Roslyn` helper but never emit it. BrokenMod references it, subclasses its `Fighter`, and stamps `Kiln.Build` as 9.0.0. Only BrokenMod.dll lands in the directory, so `GetTypes` cannot resolve the base type. Because the build is read before `GetTypes`, the output should contain, in order: the "built against Kiln 9.0.0 (runtime 0.1.0)" line, the newer-Kiln warning, and the explanation naming Kiln.Combat.dll and 9.0.0. The exit code should be 1. The good mod carries no stamp, so its output must be exactly the single "carries no Kiln build" line, with line endings normalised, and the exit code must be 0. The two mods have different names, so loading both into the same context does not collide.

Since both cases print "runtime 0.1.0", the host's own stamp is already pinned through `KilnBuild.Of` on a real assembly. That makes `OfReadsTheStampedMetadata` redundant, so I will drop it instead of keeping two tests of the same fact.